The step that builds the query-generation schema entry for a knowledge graph entity type is hard to follow. It creates a half-filled entry, waits for the type's properties, and then fills the properties in through a second variable that refers to the same object. I want the entry created only once its properties are known, so it is visibly complete and easier to maintain. The result must stay the same for provenance and ordinary types.

Today the method builds a GraphQueryGenSchema.EntityType with Name, Role (through ConvertTypeRole) and FieldIndexes (through ConvertTypeIndexes). It then awaits QueuedTask.Run to fetch the property list. Provenance types use GetProvenancePropertiesNameAndType and every other type uses GetEntityPropertiesNameAndType by name. After that it aliases the object as entityType1 just to set Properties, and returns entityT. The alias adds nothing and makes it look as if two objects are in play. The object also sits partly built across an await.

My plan is to move the property lookup first and then build the entry in one object initializer holding all four members. That removes the alias and means the entry never exists without its properties. I prefer this to keeping the early construction and assigning entityT.Properties directly. That would also drop the alias but would still leave a half-built object across the await.

The visible difference is order. The role and index conversions now run after the await, on its continuation, rather than before it. The lambda already reads entityType.Role inside QueuedTask. I should still probably check that reading Role and Indexes after the await is fine for IDEGraphEntityType. If the property lookup throws, no entry is built at all, which is harmless because it was thrown away before anyway.

A test should check that both a provenance type and an ordinary type come back with the same name, role, indexes and properties as before.